Under Mono without a window manager, no form is ever made active. Because of that, the search started from the toolbar never finds the control the user is typing in, and it starts in the wrong place instead of at the cursor. The focused form and focused control should still be found when nothing is active, so the search starts at the cursor.

Right now GetFocusedForm just returns Form.ActiveForm. GetFocusedControl starts from Form.ActiveForm and walks down through the ActiveControl chain of each ContainerControl. Under Mono without a window manager, ActiveForm is null even when a text box in one of our forms clearly has keyboard focus. So both lookups come back empty, and the caller probably falls back to the editor's first control.

I'll keep ActiveForm as the first choice. When it is null, I'll look through Application.OpenForms and take the first form whose ContainsFocus is true. GetFocusedControl will then call GetFocusedForm, so both helpers behave the same way. That still leaves one case: a window that had focus gets closed and nothing gets focus back. Then there is no form, and no control either. The search code in another file needs to treat a null CurrentPosition as a failure and fall back. A test should cover both cases. A focused title with the cursor at 7 should find the match at 15. After a closed window, a start-of-text search should find the match at 6.